The input tests register bindings in InputHelper, which keeps them as global state, and nothing clears them when a test finishes. The leftovers carry into whatever test runs next. This matters more now that camera and flight tests are joining the suite and bind their own functions through the same helper. The analog-value test also binds generic names like "Thrust" and "Brake", which could easily clash with real gameplay functions. Every input test should leave the binding table as it found it, and its function names should not collide with other suites.

InputHelper stores bindings as static state. When an InputTests case calls AddInputBinding, that binding outlives the test. Dispose currently does three things: it detaches the fake pad, resets supportConsumableKeyStates to false, and hands off to the SceneTest base. It never touches the bindings. Once one suite leaves bindings behind, the next test can read extra keys or axes for a function it assumed was empty. The analog test shows why this is a problem. GetAnalogValue takes the strongest binding per sign, so a stale binding on the same function name quietly changes the result. That failure would depend on test order and be hard to track down.

The fix I want is to clear, in Dispose, every function this class binds: KeyJump, KeySave, SplitFire, Removable, PadFire, PadBoost, PadSteer, PadThrust and PadBrake. I'll call InputHelper.RemoveBindingsForFunction for each one. I still need to confirm that method behaves as its name says and that calling it for a function with no bindings does nothing. Some tests in the class register only a subset of these names, so the no-op case matters. I'll do the cleanup before detaching the pad and before base.Dispose, so that teardown never observes half-removed state.

I could instead wipe the whole binding table. I'd rather not, because a test class should only undo what it did. A global reset could also drop bindings that the scene or another fixture sets up on purpose. I considered resetting bindings in the constructor too, but cleaning up at the end keeps the rule in one place: each suite tidies after itself.

The names "Thrust" and "Brake" are generic enough that game code or another suite could well use them. FlightCamera, for example, now reads its movement and sprint function names from fields, and the new camera tests bind names like "ToggleVRMode". Renaming to PadThrust and PadBrake matches the Pad prefix the other pad functions in this file already follow. That makes the names specific to this test, and the Dispose list becomes an obvious record of what the class owns. The rename is purely a change of labels. The bindings, pad values and expected results stay the same: 0.3 − 0.5, then 0.9 − 0.5, then 0.5, and −0.5 for the combined PadThrust/PadBrake query.

The analog test must still pin those same four values after the rename, which shows the renamed functions behave the same as before. More broadly, the suite should pass in any order next to the new camera tests. If any other test in this class binds a function missing from the Dispose list, I'll add it there. Otherwise the leak stays open for that function.